When the pause menu is open during a battle, the keyboard hotkeys are ignored, but clicks on the on-screen piano keys and action buttons still reach the game. A player can press notes, listen to pitches or play a turn while paused. That changes the phrase and the turn behind the menu. Paused should mean nothing in the battle reacts to input, whether it comes from the keyboard or from the UI, until the player continues.

Right now `CanPlay` checks the battle phase, `controller.Busy`, the help and restart modals and the main menu, but not the pause menu. Its summary says outright that callers check the pause menu separately. The `Update` hotkey path does that with an extra `pauseMenuRoot.activeSelf` test. The view event handlers, `HandlePitchPressed`, `HandlePitchListen` and probably the other action handlers in the same block, gate only on `CanPlay`. So a click or a pitch press while paused goes straight through to `controller`. Adding the same pause check to every handler would be the fix the current comment invites. It repeats the condition in many places, though, and the next handler someone adds would miss it again. I'll fold `pauseMenuRoot == null || !pauseMenuRoot.activeSelf` into `CanPlay` itself, which keeps one gate, matching the main-menu check beside it. A null `pauseMenuRoot` still means no pause gate.

The extra pause test in `Update` becomes redundant. I'll leave it alone and only fix the comment that claims `CanPlay` ignores the pause menu, plus the handler summary so it lists "paused". Anything else that reads `CanPlay`, such as the canvas input gate's `Interactive`, probably now reports false while paused, and that needs a look. The test should open the pause menu mid-battle and send a key press, a right-press, and example and play button presses. It should check that no output results, that `inputGate` is not interactive, and that `Game.Turn` and `Game.Phrase.Count` stay unchanged. After continuing, input should work again.